Lobby tests that go through Play now break: Play no longer joins a game straight away but opens the game-mode popup first. The shared play-through helper has to pick death match in that popup, so the tutorial-popup tests still reach CM_PLAY, the table and the lobby.

PlayThrough counts the CM_PLAY packets and clicks the start page's playButton. Then it expects either the given tutorial popup or an immediate join. Now LobbyView's OnPlayButtonClicked only shows PopupController<ModeSelectionPopupController>. So after the click nothing joins, and the tutorial popup never appears until a mode is chosen. Every test built on PlayThrough would stall at the mode popup.

The fix is to click the mode right after Play, inside the helper, rather than in each caller. I reach the popup's ModeSelectionPopupView and click selectionPanelView.timedModeBtn. The mode test pairs that button with GameType.DEATH_MATCH. Death match is the plain matchmaking case these tests meant, and practice may be locked by games played, so timedModeBtn is the right choice. Click now goes through OnPointerClick, so interactability is respected. The summary comment should mention the popup step. The tests should still pin down that the tutorial popup shows before the join, and that closing it sends CM_PLAY and the lobby returns.